When the timer picture is resized, its text ends up centred for the old size rather than the new one, and the image is re-rendered on every resize step even when nobody reads it. The progress picture has a similar fault: after a resize the bar is scaled against the old width, so it no longer shows the right percentage. Layout should follow the new bounds, and rendering should happen only when the image is actually needed.

In the timer's bounds-change handler, the border and bright layer are sized from newBounds, but the text location is computed from this.Width and this.Height. These probably still hold the old size at that point, which is why the text drifts off-centre. The handler also calls RenderImage directly, so a drag-resize redraws the whole picture for every intermediate size. I will compute the text centre from newBounds.Width and newBounds.Height. Instead of rendering, I will set a new _isdirty field, the same way the progress class's resize handler already does. RenderImage clears the flag when it finishes, and the RenderedImage getter renders first if the flag is set. A series of resizes then costs one render on the next read, and callers of RenderedImage always get a current image.

In the progress class, the bar width is _value / 100 times MaxProgressWidth. That property probably comes from the current width, so it is stale in the same way. I will use newBounds.Width - 4f, which matches the 4-pixel inset used for the height and the bright layer. Tests should check three things: after a resize the text sits at the centre of the new bounds, RenderedImage shows the new size, and a 50% bar is half the new inner width.